When a model re-raises all of its properties at once, one view listener that throws stops the rest from hearing the change, and the exception escapes into whatever moved the model. Models need a way to notify every listener anyway, with any failure logged under a name.

Today ObservableObject's RaiseAll calls Raise with an empty name, and that presumably invokes the PropertyChanged multicast delegate in one call. If one subscriber throws, the handlers after it never run, and the exception goes back to the caller, which may be an engine thread moving call state. A shared CrashGuard.Notify now walks a delegate's invocation list one handler at a time, catches each failure and logs it as "[what] a handler failed…". I want a guarded version of RaiseAll that uses it, so the isolation code exists in one place and is not rewritten in each model.

I am leaving RaiseAll as it is and adding RaiseAllGuarded(what, log) beside it, because some callers may rely on exceptions reaching them. The log may be null. In that case failures are swallowed silently, and listeners still run. I build one PropertyChangedEventArgs with an empty name and pass it to every handler. Having no subscribers means nothing happens. A test should subscribe a throwing handler before a recording one and check three things: the second handler still receives an empty property name, the log line carries the what label, and no exception escapes the call.